The broadcast printer search misses printers that take more than a moment to reply. The listening socket gives up after 10 ms of silence, so any printer that answers later than that is never reported and the search ends early. Discovery should wait long enough for ordinary network delays, in line with the wait the range search allows its SNMP requests. A test should guard this.

Right now BroacastSearch sets its socket's ReceiveTimeout to 10 ms. ReceivePackage loops while _socket is not null and stops as soon as a receive throws, and a timeout counts as a throw. So one quiet stretch of 10 ms ends the whole search. A printer that answers even a few tens of milliseconds after the request is lost. I'll raise the receive timeout to 1000 ms so it matches the range search's SNMP wait. I'll keep the loop and its exit rule as they are, and keep the 10 ms send timeout, so that Cancel still works. The comments that cite 10 ms have to change too.

For the test I'll stand in a fake printer on a free loopback address at port 161. I make the FreeLoopbackAddress helper on PrinterAgent internal so the test can reuse it. The fake printer receives the request, sleeps 50 ms, which is well past the old 10 ms, and sends the request back as its reply. The test asserts that FoundPrinterDeviceEvent fires for that address with community "public" within 5 seconds. The comment in the test relies on BroacastSearch reading only the sender and the community from a reply, so echoing the request should be enough. That is probably true, but I still need to check the parsing.